In UIUpload2, the two methods that build HTTP request objects both call their local variable `a`. One is the SaveH5Work request in SaveWork, the other is the UploadFile request in the file-upload path. The single-letter name says nothing about what the object is. A reader has to scroll back to the declaration to tell whether `a` is a request, a response or something else. I'd like each local renamed to something that describes its role. This is purely a readability cleanup: what gets sent, to which API, and with which callbacks must not change.

Right now SaveWork creates a SaveH5Work object named `a` and fills in CourseId and InfantId. It copies VideoURL, AudioURL, ImgURL, Describ, MusicId and TemplateId from ClassManager's item for nowId, then passes the object to HTTPClient.SendMessage with HTTPApiID_SaveH5Work and RecvPostCode. The upload method works the same way. After choosing a fileType, it creates an UploadFile named `a`, sets File, and sends it with HTTPApiID_UploadFile, RecvUpdate, true and the fileType. In both places the name `a` hides the fact that the object is the outgoing request payload.

I'll rename the SaveH5Work local to `req` and the UploadFile local to `param`. I'm keeping the change to naming only. I notice the repeated `ClassManager.GetInstance().GetItem(ClassManager.GetInstance().nowId)` calls, and pulling that item into its own local would tidy SaveWork too. But that changes how many times GetItem is called. It's a small behavioural shift, and mixing it into a rename makes the change harder to check. So it can wait for a separate change. The two names don't match each other, but that's harmless, since each local lives only inside its own method.

The locals are method-scoped, so nothing outside these two methods refers to them. I have to catch every use inside each method: the declaration, each field assignment, and the argument to SendMessage. If one use still says `a`, the code won't compile, so the compiler will catch any I miss. I should also make sure neither new name collides with a field or parameter the method already sees. I don't expect one, but a quick look at the class is worth it. Everything around the request stays exactly as it is, including the fileType logic, doUpdate = false, and the ClassManager.Save() call after sending.

Because the behaviour doesn't change, there's no new logic for a test to cover. A check should confirm that SaveWork still sends the same field values to HTTPApiID_SaveH5Work with RecvPostCode as the callback. It should also confirm that the upload still sends File with the same fileType flag to HTTPApiID_UploadFile with RecvUpdate. A clean build plus a quick manual run of saving and uploading should be enough.